Avatar building misbehaves in two ways. When a suit build produces nothing, the character is still recorded as wearing that suit and the empty result is cached, so asking for the same suit again never retries. Also, when several characters are set up together, only the last one in the list has its bones and body set before the finish event fires. Every listed character should be set up, and a failed suit build should keep the old suit on so the next request tries again.

In the suit path, the `CreateAsset` callback always writes its result into `oldAllSuitMatObjsDic` under `suitName`. It also writes `AllAssetDic[characterName] = suitName` before the old suit is hidden, even when the list is empty. The inner path that finds a missing instance, target or hips deliberately calls back with an empty list so the chain carries on, which means that empty list gets cached. I'll check the list with `Util.BolListValue` at the top of the callback. If it is empty, I call `action()` and return, so nothing is recorded, the old suit stays on, and the chain still finishes. Returning without calling `action` is not an option, because that would stall the sequence. Nearby code relies on the finish event to reopen the request gate. The stale comments need updating to match.

In `CharacterBonesBodySet`, the per-character callback calls `action()` directly and never moves on to the next entry, so the walk stops after one character. I'll recurse with `CharacterBonesBodySet(goLists, number, action)` instead, letting the existing end-of-list branch send the finish event. I still need to confirm that `number` moves toward that branch on each step, so the recursion ends, including when `goLists` is empty.

Tests should cover three things. A scene with two characters should have both set up, with exactly one finish event. A suit build that yields nothing should leave the previous suit recorded. A later request after an empty build should still go through.